Nothing checks that flower history keeps user indexes above the 16-bit signed range. A flower sent by such a player should be stored and read back intact through the senders list, that sender's flowers and the user map, so a regression there gets caught.

SqliteManager stores flowers through InsertFlowerInfo and reads them back three ways: GetUserIndexByFT for the list of senders, GetAllSendList for one sender's flowers (each entry carries userIndex), and GetAllUserInfo for a map keyed by user index. The existing social tests probably use small indexes, so a read that narrowed the column to 16 bits would go unnoticed. I haven't confirmed whether any of these readers narrows the value today. That still needs a look, and this test is the way to find out and then keep it fixed.

I'll pick the index at random between 40000 and 50000. That is past 32767, so it leaves a signed 16-bit range, and a random value keeps it from colliding with fixed indexes in other tests that share the database. One flower for "bob" with item 300001 is enough. The test then asserts three things: the index appears among the senders, the first entry of its send list reports the same userIndex, and the user map contains it as a key. No production code needs to change unless one of these assertions fails.